The analytics utility class no longer lines up with the rest of the client. Some gameplay code reports speedups (on timers and on troop healing), claimed quests, avatar changes, store purchases, FTUE funnel steps and the start of troop or trap training, but the class has no entry points for these. Teleport reporting demands an argument that most callers do not care about. The alliance-offer and profiler reporting also no longer match the current enum and field types. The class should build again, and these player actions should reach the analytics backend without a failed report ever disturbing gameplay.

The class wraps each analytics event in its own static method. Each one builds a typed event object, hands it to SendEvent, and catches any exception so it can go to LogAnalyticsError, which logs the failure under the event's name. Several things have drifted from the code around it. The create-offer reporting compares against `AllegianceService.CreateOfferStatus.createdInPublicSlot`, and that value probably no longer exists; the closest status to check is `Accepted`. The profiler sample and profiler report assign `networkReachability` and `launchType` straight into `connection_type` and `launch_type`, but those fields now seem to be typed as `ConnectionType` and `GameClient.LaunchType`. Explicit casts fix those assignments without changing what gets recorded.

`MapTeleport` requires `isAdvancedTeleport`, while most teleports are ordinary ones. I could add an overload, but a default of false is simpler. It keeps the existing callers valid and lets new callers leave the argument out.

Most of the work is the missing event builders that gameplay code already expects to call by name. These are `Speedup`, `SpeedupHealing`, `ClaimQuest`, `AvatarChanged`, `BuyItem`, `FTUEAnalyticStage` and `PrepareTroopTrapTrainingEvent`. I will follow the existing pattern exactly: build the event, send it, and catch and log under the method's name. That way analytics can never throw into a speedup, a purchase or a training request. The training helper only prepares the event, because the finish times come later from the response. On failure it returns null, so the caller has to tolerate null before finalizing. I also still need to check that the matching finalize step and the `AddBoosts` and `FindCosts` helpers accept these arguments.

For timer speedups, the useful figure is how far the finish time moved. The response alone does not carry that, so the caller passes the target's inventory item as it was before the request. I then read the target again from the `InventoryResponse` by `speedupTargetID`. `net_time_accelerated` is the old finish time minus the new one, in seconds. If a snapshot or its `in_progress` is missing, the time read from it falls back to 0, and the delta falls back to 0 when either is missing, rather than failing. Healing has no inventory target, so I report the transaction id as the target name and type it "healing". I take start and finish from the `HealingResponse`, and the delta stays 0 because there is no earlier finish time to compare against.

There are several other edge cases. A quest with no `QuestData` reports empty name and type strings. An FTUE step outside any sequence reports an empty script id. Null avatars give empty strings. In `AvatarChanged`, the item lists become dictionaries with a count of 1 per item. The gold figures are narrowed to int because the event fields expect int. The event type `AvatarChanged` has the same name as the method, so I qualify it with `global::GameClient` to keep the reference unambiguous. In the training event, the boost lookup uses the trap-speed or training-speed driven stat depending on the unit's combat class, and defaults to 0 when no boost is present.

Tests should pin down these behaviours. `is_public_slot` should be true only for a PETITION offer whose status is `Accepted`. The speedup delta should be computed in seconds from the before and after finish times, and should be 0 when either side is missing. Quest rewards should land in the right xp, currency and item dictionaries keyed by DID name. The store purchase's gold cost should be unit cost times quantity. The training builder should choose traps or troops from the combat class and return null rather than throw when its inputs are bad. The profiler events should carry the cast enum values unchanged.